The nested type holding a single level's data in ManageData is misspelled "LevlelData", and that typo spreads to every script and test that reads or writes level entries. It should be spelled correctly everywhere so the code reads cleanly and new uses don't copy the mistake.

In this file, Intro handles both start paths the same way: it sets CurrentMap and CurrentLevel to zero, pulls the entry from gd.Map[gd.CurrentMap].LD[gd.CurrentLevel], and passes its LevelName to the splash screen. Each path declares its local as ManageData.LevlelData. The misspelling comes from the nested class in ManageData, so renaming only there would break compilation here and everywhere else. The fix is a mechanical rename at every reference, with no change in behaviour. I'm not adding an alias or shim for the old name, because nothing should keep using it.

Other places need the same update: the class itself and the LD array in MapData, the field and locals in Level, the field in LevelCheck, and the Finish helper and its caller in LevelTests. Any remaining files probably need a search for "LevlelData". A related typo, BuyLeveHint in MenuBut, becomes BuyLevelHint, and its definition needs a look too. The existing tests only have to compile and pass unchanged. No new assertion is needed because behaviour stays the same.